When the buzai-generation progress form runs modally on Mono, the caller never gets the OK or Abort outcome. The form should close reliably once processing finishes and report OK on success or Abort on failure on both Mono and .NET.

Right now the activation handler sets Me.DialogResult to OK before calling MakeBuzai, lowers it to Abort if that returns False, then clears Tag and calls Close. On a modal form, setting DialogResult itself requests a close. FormClosing refuses any close while Tag holds a value, so that early request is cancelled. On .NET the property keeps its value and the later Close picks it up. Mono, which the ReadDataForm comment notes closes when DialogResult is set, drops the result when the close is cancelled. The caller then sees the wrong result.

The fix is to keep the outcome in a local DialogResult variable while MakeBuzai runs. I assign Me.DialogResult only after Tag is cleared, just before Close, so the one close request happens when FormClosing will allow it. I want to keep the FormClosing guard, because it is what stops the user from closing the form mid-run. The same pattern lives in GetMaterialsForm, ReadDataForm and ConvertExcelForm, and they need the same reordering. A test should check that ShowDialog returns OK when MakeBuzai succeeds and Abort when it fails, and that the form does close in both cases.